The color property setters in these ActiveX wrappers (DisplayColor, DigitColor, BorderColor, InscriptionsColor and similar) wrap the OLE color conversion in an explicit uint cast. The DigitColor comment also says an int result is being reinterpreted. This is misleading, because the value the control receives is already the right type. The wrappers should read plainly and their comments should be accurate, with no change in behavior.

Each setter currently passes the value through GetOleColorFromColor and wraps the result in ((uint)(...)) before assigning it to the ocx property. The comment on DigitColor says the int result is reinterpreted as uint. Related wrappers carry similar notes about a signed int and an unchecked bit copy. The cast exists because the control's color properties expect uint. I intend to drop the cast and assign the converter's result directly. That only compiles if GetOleColorFromColor already returns uint, or something implicitly convertible to it, so the cast is probably a no-op. The comment that describes an int-to-uint reinterpretation therefore misdescribes the code. I could keep the casts and only rewrite the comment, but a redundant cast invites the same misunderstanding again. Removing it makes the types speak for themselves.

The same cleanup applies in the sibling wrappers. Their getters have redundant (System.Drawing.Color) casts around GetColorFromOleColor, and some event-argument constructors cast an int or bool to its own type. The DigitColor comment is shortened to "Same OLE color conversion as DisplayColor." The other comments there describe the conversion and round-trip behavior rather than the cast, so they stay. There is no edge case around values with the high bit set, since no conversion happens either way. The build succeeding is the main check. A round-trip test that sets a color such as Color.Red and reads it back through each property would confirm that nothing shifted.